The project no longer builds against the updated engine and serialization library: the device timing property has a new name, the serializer no longer lets us set global defaults on its member attribute, and the development-build check refers to a type that no longer fits. Bring this code in line with the new APIs. Value stepping, the wire format and the development check must behave exactly as before.

Three places in this file break. The value adjuster scales its step by `this.device.ElapsedSeconds`, and the device now exposes that per-frame duration as `FrameSeconds`. I need to confirm it still means seconds per frame. Otherwise the comment's promise, that a Step of 60 at 60 fps moves about 1 per frame, stops holding. The development check compares `typeof(MainGame).Name` with `StringTable.DevelopmentTypeName()`. I am pointing it at `DeviceProfile`, which is probably the type that name now describes. I still need to check what that string resolves to, so the "not live" branch fires exactly when it did before. This follows the same API reshuffle as the layout base class, where overrides such as `Build`, `GetOptions` and `OnDataChanged` were renamed.

The harder case is `ProtoMemberAttribute.DefaultOptions`, which is gone. There is no drop-in replacement, so I am hooking `RuntimeTypeModel.Default.AfterApplyDefaultBehaviour` and marking every `ValueMember` of each meta type as required with `OverwriteList` set. The handler has to be registered before any type is added to the model, so it goes exactly where the old assignment was. The vector types are added without default handling, so the event probably does not fire for them. Their name-ordered members keep their own settings, which I should confirm. A test should round-trip a message and check three things: lists are overwritten rather than appended, a missing required member fails, and the serialized bytes match the old output.